Translation files in Java properties format are read wrongly when a key is separated from its value by an equals sign with spaces on both sides, as in "spaced = 4". Lookups for such keys come back wrong, so scripts show raw keys or values with stray spaces. These lines should parse the way Java's Properties format defines them.

The properties parser in JintCache, reached through AddTextResource, already handles a bare "=", "colon: 2" and the whitespace-only separator in "space 3". It probably stops at the first whitespace and takes that as the separator. Then it does not skip the "=" or ":" that follows, so a line like "spaced = 4" probably ends up with a value of "= 4" or a similar wrong split. Java's rule is that the key ends at the first unescaped "=", ":" or whitespace. Any whitespace around it is skipped, and at most one "=" or ":" that comes after that whitespace is also consumed. I want to follow that rule instead of trimming the value as a special case, because trimming would also eat trailing spaces that belong in the value.

Escaped separators such as "esc\=key" must still stay part of the key. Continuation lines, \t, \u escapes, the empty key and later resources overriding earlier ones must all keep working. The test adds "spaced = 4" next to the existing cases, expects "4", and raises the translation count from 8 to 9 so the count check proves the line makes one entry and no extra ones.